Our message handlers subscribe and unsubscribe with wordy explicit `new System.Action<T>(...)` wrappers around method names. InquiryManager and the other managers that hook MessageManager events should use the plain method-group form instead. This is a readability cleanup, and event behaviour must stay exactly as it is.

Today InquiryManager's OnEnable adds MSG_SelectAward to MessageManager.Instance.Action_MSG_S2C_SelectAward, and OnDisable removes it. Both calls build a delegate with an explicit `new System.Action<S2C_SelectAward>(...)`. The C# compiler infers the same delegate from the bare method group, so the wrapper adds noise and nothing else. Unsubscribing still works with the short form because delegate removal compares target and method, not the delegate instance. I rely on that for `-=` in OnDisable.

I'm making the same edit wherever the pattern appears: BloodManager, ExitHallManager, LoginTextManager, FeedbackManager, DollExchangeManager (which subscribes in Start and unsubscribes in OnDestroy), and the `m_CheckSendQuene` assignment in MMOGameSocket. A test isn't really needed beyond compiling. It would be enough to confirm that each handler still fires once after enable and stops firing after disable.